The proxy business object classes, such as GridPackageMap, refer to NonServerObjectBase, ObjectBase and ServerObjectBase by their short names. That only resolves while no other imported namespace offers a type with the same name. Once another namespace in scope does, for example one with a data-contract ObjectBase next to the proxy base classes, these files stop compiling or bind to the wrong type. The references need to stay unambiguous so the proxy layer builds and keeps overriding the intended base members, whatever else is imported.

Today GridPackageMap derives from NonServerObjectBase. Its LoadDataFromBase override takes an ObjectBase, and GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by ServerObjectBase. All of these are short names that depend on the file's using directives. Inside LoadDataFromBase the parameter is cast to the data-contract GridPackageMap, so the ObjectBase meant there is the data-contract one, Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. The base class and the dictionary key are meant to be the proxy-side types in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. If a name turns up in two imported namespaces, the compiler reports an ambiguous reference. If it resolves differently, an override no longer matches its base signature.

I could add using aliases or reorder the imports per file. I'd rather write fully qualified names at the points where these types appear in the signatures. Other proxy classes like ParameterSetTraceability, NozzleLocation, PrinterAvailableConfigurations and AlternativeComponentShapeDefinitions need the same edit. Qualifying inline keeps every file self-contained and consistent. It works no matter what using list each file has, and it doesn't depend on alias names that could themselves collide. Method bodies stay as they are. The casts to Contracts.Data.Business.Objects types already use partly qualified paths.

Each override signature has to match its base declaration exactly, key type included. Otherwise the override keyword fails. Any remaining short-name uses of these types elsewhere in the class bodies still need a check. The real test is that the project compiles cleanly. Beyond that, a test should confirm that LoadDataFromBase still copies data from a data-contract GridPackageMap and ignores other inputs, null included. It should also confirm that GetChildServerObjects still fills the supplied dictionary as before.